GameManager still declares and constructs a WaitStablePump and a BasketPump alongside its other pumps, although neither state is meant to be part of the game loop any more. Remove them from GameManager so it only holds pumps that are actually used. Dead states in the pump set confuse anyone reading the state machine and keep obsolete types alive.

GameManager exposes one property per game-loop state: idlePump, matchPump, dropPump, waitPump, shufflePump and so on, plus basketPump. It creates all of them during setup and then sets pump = idlePump. The waitPump (WaitStablePump) and basketPump (BasketPump) are built the same way as the rest. My understanding is that the wait-for-stable step and the basket mechanic are being dropped, so these two entries are leftovers. The simplest fix is to delete both properties and their constructions, rather than keep them unassigned or mark them obsolete, because a half-present state invites someone to switch into it.

Other code probably still refers to waitPump or basketPump. That could be transitions from other pumps, such as dropPump moving to waitPump, or basket-related checks. Every such reference needs to be found and redirected to whatever state should follow now, or the project won't compile. The pump classes themselves may also go if nothing else uses them. A test should check that a full match, drop and settle cycle returns to idlePump without passing through the removed states.